Holding Keypad 0 on the RTS camera flips the locked view on and off at every physics step while the key is down. Whether the view ends up locked therefore depends on how long the key was held. One press, however long it is held, should toggle the lock exactly once.

In CameraRTS, the check for Keypad 0 uses Input.GetKey, which is true at every step the key is down. That step runs the lockview toggle each time, so holding the key for an even number of steps leaves the view where it started. The _focus button path runs through the same toggle. I will keep the last step's key state in a field and treat the key as a trigger only when it is down now and was up before. The field must be updated after the check whether or not the toggle ran. I am not switching to GetKeyDown, because that event is tied to rendered frames and can be missed or seen twice across physics steps. I leave _focus alone.

The same per-step flipping affects c and x in Unidad, so those get the same remembered-state treatment. The camera test needs a gap between two presses, because two presses back to back now count as one hold. It should also pin that holding Keypad 0 for several steps locks the view exactly once.